Tests that set up designated sub-weapons use four-digit IDs such as "4001" and "4002". These do not match the five-digit sub-weapon IDs the game now uses. The session and equip tests should use real sub-weapon IDs, so they exercise the data the game actually has.

The session test relogs with Level 3 and a Gun2Designate of "0", "4001", "0". It then changes the account's designation to put "4001" first. It asserts that SessionInfo.RecentGun2Id still holds the designation read at login, and that NextLevelExp is 3000. The logic is fine. The problem is that "4001" is probably not a valid sub-weapon ID any more. Sub-weapons are now five-digit, for example "40001". A stale ID could mean the test passes against data the game never produces. I am swapping in "40001" in all three places. The middle slot, the later reordering, and the Level and NextLevelExp checks stay as they are.

The equip test in the battle-prepare suite needs the same fix. It owns "4002" and looks for the ScrollContainer entry by that ID. The selector UI probably builds those entries from real weapon data, so a four-digit ID would never appear there. I am switching it to "40006" and the starting designation to "40001". The tests should still show that the session copy is captured at login and not aliased to the account's array, and that an equipped sub-weapon is saved to Gun2Designate and reaches RecentGun2Id.